If a move run is stopped and Go is pressed again before the previous move thread has finished, the old thread can keep driving the motors next to the new one. Each run's worker should stop as soon as it is stopped or replaced, so that only one thread ever commands the axes.

Right now the Go handler starts MoveThread as an anonymous thread and keeps no reference to it. The cycle loop, the inner wait-for-done loop and the final end-of-run block all test only the static frmDynamiMotorTest.IsRuning. A stop followed quickly by a new Go sets that flag back to true. An old thread still sleeping or polling Motor_Axis_Check_Done then sees true and carries on. Because the flag is static, it probably also mixes up runs between form instances. The end-of-run block is the worst case: a superseded thread could re-enable the panel and decelerate the axes while the new run is working.

I'll store the started thread in a goThread field. I'll replace the three checks with a helper, GoRunActive, that requires IsRuning and also that the current thread is goThread. I choose the thread reference over a run counter or a cancellation token because it needs only one field and no change to how stop works. I still need to check whether the stop handler should clear goThread. A test should stop and restart quickly, then confirm the old thread exits without touching the UI or the motors.